When the org-chart object's serialized bytes are written out, the last byte is always missing. Whoever reads the stream back gets a truncated org chart. Both the success and the failure paths should write the complete byte array, so the chart can be read back intact.

Both branches build arrBytesReadFrom from msReadFrom and close binReadFrom and msReadFrom. They then call bWriter.Write(arrBytesReadFrom, 0, arrBytesReadFrom.Length - 1), release the COM object, and return true or false. The count argument of BinaryWriter.Write(byte[], int, int) is a length, not a last index, so the "- 1" is an off-by-one that drops the final byte every time. The fix is to pass arrBytesReadFrom.Length as the count in both places. I could instead call Write(arrBytesReadFrom) with no range, but passing the full count keeps both branches matching the current form and only changes the count.

Any reader that worked around the missing byte needs a look, because it will now see one more byte. An empty array goes from a count of -1 to 0, which is probably better behaviour too. A test should write an org chart and read it back, in both the true and false outcomes, and check that the byte counts and contents match exactly.